The rank cell's code is hard to follow because its names say the wrong thing. The pack-complete animation takes a parameter called a pack index, but it is compared against pack ids, so every pack with that id animates. The click handler calls a pack position a "row". The animation-duration method has the same name as the local variables that hold its result. The swipe coroutine has a local that shadows the cell's own `content` field. It also has an unused lookup. I want names that match what the values are, with no change in behaviour.

Right now `RankCell` has a method `animationDuration()`. The four expand and collapse routines call it as `this.animationDuration()` and store the result in a local that is also named `animationDuration`. That only compiles because of the `this.` qualifier, and it reads as if the variable calls itself. I'll rename the method `GetAnimationDuration()` so the locals and the method no longer collide and the `this.` can go. The collapse paths still multiply by 1.4f and the expand paths don't, so timing stays the same.

The bigger problem is `AnimatePackComplete(int packIndex)` and its coroutine overload. The loop compares `chapter.packs[i].packId == packIndex`. The value is a pack id, not an array position, and the existing comment has to explain that mismatch. Renaming the parameter to `packId` in both overloads makes the code say what it does. I'll reword the comment so it states the rule (match by id, every pack with that id animates) instead of apologising for the name. I'll leave the `Debug.Log("PACKINDEX:" ...)` text as it is and only change the variable it prints. The log string is output, not a name, and something may be searching for it. The caller in `RankDataSource.AnimatePackComplete(chapterIndex, packIndex)` has the same mislabel, so I'll rename its parameter to `packId` too. While I'm there, I'll give the `o` locals in its GameObject.Find lookups a real name.

`OnPackClick(int row)` uses its argument to index `chapter.packs` and checks it against `chapter.PackCount`. So it is a pack index within the chapter, and `packIndex` is the honest name now that the id-based method no longer uses that word. The guard order stays as it is: the view checks, the locked-in-production check, then the null and bounds check.

In `AnimateSwipe`, `nameTransform` is fetched and never used, so it goes. The `GUIContent` local named `content` hides the `content` RectTransform field that the rest of the class scales and pivots. It works, but a later edit inside that coroutine could easily touch the wrong thing, so I'll rename it `nameContent`. The `name` field also looks like it hides the inherited object name. That is a wider change, so I'll leave it alone. The `PackCell packCell = null;` initialiser is redundant if both branches of the `ContainsKey` check assign it. Dropping it lets the compiler enforce that. I need to confirm the else branch really assigns on every path, or the build will fail.

Edge cases are mostly about not breaking callers. C# callers that pass arguments by position don't care about parameter names. I should still search for any named-argument calls such as `packIndex:` or `row:`. The string-based `StopCoroutine("SetFullScaleSoon")` calls don't refer to anything I'm renaming. Nothing else in the project should call `animationDuration()` from outside, but a quick search is cheap. Other small readability fixes, like the `returnv` and `wordsAvailale` names in other classes and the redundant `as GameObject` cast, can go in alongside since they are the same kind of change.

There is no behaviour to change, so a test should hold behaviour fixed. Calling `AnimatePackComplete` with an id that two packs in a chapter share should still animate both cells. A click on index `PackCount` should still do nothing, and a click on a valid index should open that pack's level list. The collapse duration should still be 1.4 times the expand duration for the same content height.